In the folder tab setup code, the variable that holds the first tab button is called `toReturn`, but nothing is returned. The name misleads anyone reading the code. Rename it to say what it holds, and keep the behaviour exactly as it is.

The method finds the "TabLooking" style, then loops over `folderInformation` and builds one button per folder. When `i == 0` it stores that button in a local called `toReturn`. After the loop it passes that local to `FolderTabButton_Click` with a null event argument, so the first tab is selected on open. Nothing is returned, so the name suggests a return value that does not exist. That is confusing when someone changes this code later. Renaming it to `firstTab` says what it holds and why it is kept.

This is a pure rename, local to this method, so no other code has to change. Behaviour stays the same, including one edge case: if `folderInformation` is empty, the variable stays null and null is passed to the click handler, just as before. Whether the handler copes with a null sender probably deserves a separate look, but it is out of scope here. No new test is needed beyond the existing ones still passing.